When an estimate goods bill (DE_CD_EstimateGoods) is pushed to a purchase order, each order row should take its price from the price list the estimate names. The order's tax and total amounts should follow from those prices. Nothing currently checks this. A regression could leave orders priced at zero, or priced from a draft list, without anyone noticing. I want tests that pin down three cases: pricing and totals with an audited price list, no pricing when the estimate has no price list, and no pricing when the list is not audited.

The tests in this class already exercise the PurConvert plugin through a KitchenHost. One of them checks the SQL error text from a malformed query near "1 FSUPPLIERID FROM". None of them follows a push all the way to a purchase order and reads back the prices. The price-list lookup inside the conversion probably exists, but I still need to confirm how it filters. In particular I need to check that it only accepts lists whose FDOCUMENTSTATUS means audited, and that it skips an estimate whose FPRICELISTID is 0. The tests should encode that contract rather than the current implementation details.

Every scenario needs the same push, so I'll write one helper, PushToPurchaseOrder. It builds a fresh host and loads the pur_order_price.sql fixture. It then takes an optional callback that can change the data before the push. The field map sends the estimate's date, price list, currency, tax flag, exchange rate and row fields onto the POOrderFinance and POOrderEntry paths, and maps both UnitId and PriceUnitId to FUNITID. I push selected row "2" and assert that exactly one target entity comes back. Putting the tweaks in a callback keeps the negative cases to one SQL UPDATE each. The alternative is a separate fixture file per case, which would duplicate most of the setup.

For the positive case, the fixture has to give the three rows different outcomes. The rows should get TaxPrice 11.30, 56.50 and 0, and AllAmount 113, 113 and 0. That covers two priced rows with different quantities and one material that has no entry on the list. The first row's TaxAmount should be 13, which checks the tax split. The finance header should show BillAllAmount 226 and BillAmount 200, which checks that the header totals are the sums of the rows and that tax-included prices are separated correctly. Using decimals throughout avoids rounding noise.

For the negative cases, one run sets FPRICELISTID to 0 on the estimate table. The other sets the list's FDOCUMENTSTATUS to 'A'. In both runs every row's Price must stay 0. For the draft-list run I also check that BillAllAmount is 0, so the header cannot pick up a stale amount. If the fixture or the conversion doesn't produce these exact figures, I'll fix the fixture data first before I suspect the conversion.